When the social window (friends list) is opened from the town's navigation, pressing the HUD's back button does not close it, so the player has no way back to the town from there. The back button should close the social window and leave the navigation open, the same as for other windows reached that way. The favourite switch on a friend must keep working as it does now. The existing test opens the window directly and never covers the way players reach it, so it should be extended to cover this path and the back button.

Today UIFriends handles its own button clicks after the main tutorial has had a chance to take them: the favourite checkboxes send SET_FAVORITE_FRIEND, a friend's slot opens UIFriendHenchInfo, and a found user's invite button sends the invitation. Nothing in that handler reacts to the HUD's "button_back". From what I understand, the HUD leaves its back button to whichever window is open alongside the navigation, and that window has to close itself. UIFriends never does, so pressing back changes nothing.

The narrowest fix goes in the UIFriends click handler, right after the tutorial check. If the clicked button is UIHUD.GetUI_HUDMain().GetUIButton("button_back"), I call myWindow.Close() and return. Keeping it after the tutorial check means a tutorial step can still claim the back press, the same as any other button. I could add a special case to the HUD for the social window, but that would pull window-specific logic into the HUD. The other windows probably close themselves the same way, though I still need to check that. I also update the class summary to say the back button closes the window.

The existing test calls UIFriends.OpenUIForFriends() directly, which skips the path players actually take. I rename it to WindowFriendFavouriteSwitchSendsItsFriendAndBackCloses and make it build the HUD, the map and the navigation. It also shuts the other town windows (store, quest log, options, mail, event, daily mission) so they cannot get in the way. The test opens the town with UIHUD.OpenUIsForTown(), lets half a second of frames pass, and clicks "button_03Social". It then checks the favourite round trip as before. Finally it clicks the HUD's "button_back" and asserts that friends.IsOpened is false while navigation.IsOpened is still true. That last check makes sure back closes only the social window and not everything.